The IS800_07 equation classes store each computed value in a local named `num`. The name says nothing about what it holds, and it reads like "number of". Across these equations, the local should be named for what it is: the equation's result. The arithmetic, the logging and the return values must stay exactly as they are.

Each `Calc` overload here computes V_c / (t_p * l), optionally scaled by TimesFactor. It stores the value in `num`, passes it to WriteToLog when EqEquation.IsLogginActive() is true, and returns it. The same pattern appears in the neighbouring equation classes, such as the flange plate net shear area, effective net area, effective lengths and T-stub resistance. In all of them `num` is vague, and next to parameters like n_1 it could be misread as a count. I'll rename it to `result` in both overloads and in the other equation files, so the family reads the same everywhere.

This is a rename only. The expressions, the 1.0 factor passed by the unscaled overload, and the order of the WriteToLog arguments stay the same. A zero t_p or l still gives Infinity or NaN instead of throwing. The variables are locals, so no caller is affected. Existing tests for Calc should pass unchanged. A quick check that both overloads return the same values, including the division-by-zero cases, is enough to confirm it.